When a popup alert requires verification, checks the plate image first, and has an automatic verification timeout, an operator can mark the plate image as incorrect from the client. Even so, the verification notification still fires automatically once the timeout runs out. A plate the operator has rejected then gets confirmed downstream as if nobody had looked at it. An image marked incorrect should never be verified automatically, and its verification notification should not be sent when the timeout elapses. A test should cover the full flow through the client verification endpoint.

In the alert processor, once a verification notification is found, the code checks only whether `VNotification.NotificationTimeOut > 0`. If it is, the entry is queued under `AutoNotificationsLock` for the automatic timeout path. `NumberPlateIsCorrect` plays no part in that decision. So a submission whose image status is "incorrect" still gets scheduled. When the processor's periodic auto check later finds the timeout expired, it fires the verification notification. The operator's explicit rejection is effectively overridden by a timer.

The smallest fix is to require `NumberPlateIsCorrect` alongside the timeout check before anything is queued for auto-notification. I prefer this to filtering at the point where the auto queue is drained. Never enqueueing a rejected plate keeps the queue holding only things that can legitimately fire, and it avoids carrying the correctness flag into the queued entry. I still need to check what happens to a rejected verification afterwards. It should not be sent anywhere else either, and the correct-image path has to keep queuing exactly as it does now.

For the test, I set up a popup rule that has `VerificationRequired`, `CheckPlateImageFirst` and an `AutomaticVerificationTimeout` of 1. The verification target is a non-automatic HTTP GET notification. I connect a popup client and record a detection, then wait for the CHECKPLATE status. Next I post "incorrect" to `/client/verifynumberplate` as a multipart form, using the same fields the client's form sends, and assert that the response is OK. Then I assert that no request reaches `/confirmed` within 6000 ms. That covers the one-second timeout plus the processor's auto check, which I expect to run about every three seconds, with some margin. The client gets stopped in a finally block so the fixture stays clean for the next test.